The boss 6 boulder-dash check in the scripted playthrough samples the boss's z position at only a few fixed moments, so the report can easily miss how far the dash actually reaches. The report should show the furthest point the boss reaches during the dash and where it ends up afterwards.

Right now the script plays 1.05 seconds and reports whether BolderDush is active along with the boss's z. It then plays 1 second and reports a "down" z, then plays 0.5 seconds and reports a "back" z and the boulder flag, then plays 1.5 seconds. Each reading is a single snapshot at a guessed time. If the dash peaks between those moments, or its timing drifts slightly, the logged values don't show the true extent of the movement. That makes the narration hard to trust when checking the boulder dash.

I'll replace the snapshots with a loop of 52 steps of Play(0.05f), tracking the maximum of boss.transform.position.z in a local. That covers 2.6 seconds, slightly more than the 2.55 seconds the three earlier waits (1.05 + 1 + 0.5) added up to. A single Say then reports the peak, the final z and whether BolderDush is shown. The closing wait becomes 0.9 instead of 1.5, so the next line, "Laser2", is probably reached a bit earlier than before (3.5 seconds instead of 4.05). I still need to check that the laser turrets are already enabled at that point.

The sentence starts at a literal "z 20.00" rather than a measured value, which assumes the boss starts there. I take Mathf.Max because the dash is assumed to increase z; if it moves toward negative z, I'd need the minimum instead. A check should pin down that the peak differs from the final z and that BolderDush has its expected state afterward.